In the cChaseEnemy021 AI, the spawned effect objects are held in locals with meaningless numbered names (obj0, obj2, obj3). Someone reading the state machine can't tell at a glance which effect is the appear effect and which is the spin-attack effect without tracing back to the prefab field. I'd like these locals given descriptive names that say what each instantiated effect is. Behaviour should not change at all. This is a readability cleanup so future edits to these states are less error-prone.

Right now three branches of the state machine in cChaseEnemy021 instantiate an effect and parent it to m_Object. Two of them clone m_InEffect00Org right after the se_guardhound_arrive sound plays. One sits in the path that moves to AI02_STATE_RUN, and the other sits in the path that zeroes m_Move2D's direction and moves to AI02D_STATE_ACCEL1. The third clones m_Eff_Attack_00Org as the state becomes AI02D_STATE_DECELE, alongside the looping spin-attack sound. The results go into obj0, obj2 and obj3. Those numbers say nothing, and the gap where obj1 would be probably means a variable was removed at some point, which makes the names look even more arbitrary.

I'm going to rename them after what they hold: appearEffect for the first arrival, appearEffectD for the arrival in the D-variant path (matching the AI02D state prefix), and attackEffect for the spin attack. All three are declared inside case blocks. C# scopes locals across a whole switch section, and possibly the whole switch, so the two appear effects need distinct names to avoid a redeclaration clash. That is why I'm adding the D suffix rather than reusing one name. I'll keep the reassignment-free, declare-at-use style instead of hoisting a shared variable. Hoisting would touch more code for no gain.

Nothing else reads these locals beyond the parent assignment on the next line, so no other changes are needed. The Instantiate calls, their positions and rotations, the parenting, the sounds and the state transitions all stay exactly the same. There's no meaningful test beyond confirming that the file compiles and that the appear and attack effects still spawn attached to the enemy in each state.